The health endpoint still calls data-access methods by their old names, even though the control, audit and user data interfaces are being renamed to describe what they actually do. It needs to follow the new names so it keeps compiling, while its readiness and first-setup results stay exactly as they are.

Right now the health action asks the control database and the audit database for a DbAccessStatus through GetAccessStatus, checking each separately so a caller can tell which one is broken. It then works out first setup from usersData.GetUserCount() being at most 1. Those interface members are being renamed: AppDbIsAvailableAsync on the control data, LoggingDbIsAvailableAsync on the audit data, and CountAsync on the user data. Only the call sites here change. The types still return a DbAccessStatus, the comparison stays <= 1, and the try/catch around the count stays as it is.

I'm keeping the calls separate and in the same order rather than merging them. That way the per-database reporting still works. Other callers of the old names probably need the same update, and so do any mocks or fakes in tests. A test should confirm that a failing database still shows up in its own status, and that a count of 0 or 1 still gives isFirstSetup true.